In the scrolling-text SetValues method, the local variable named `time` is misleading. It holds no time at all. It is the text's horizontal distance from the screen centre (x=640), expressed as a fraction of 640. Readers mistake it for elapsed time. The variable should have a name that says what it measures, so the speed, colour and scale interpolation is easy to follow. Behaviour must not change.

SetValues computes a single float. It is (640 − Position.X)/640 left of centre and (Position.X − 640)/640 otherwise. That value is 0 at x=640, 1 at the screen edges, and above 1 past them. The same value drives three things: the MathHelper.Lerp of Velocity.X from −50 to −500, the two ColorHelper.getColorLerp calls from c to Transparent, and the scale lerp from 2 to 1. Calling it `time` suggests a clock or a lifetime, which is wrong. I'll rename it to `distanceFraction` and rewrap the explanatory comment to match. A comment-only fix would leave the misleading name at every use site, so the rename is the better fix. The related cleanup in other files renames locals the same way.

This is purely a rename, so the arithmetic, the branch on Position.X < 640, and the comments about Lerp not clamping and backColor going unused all stay as they are. The variable is local, so no callers are affected. I just need to replace every occurrence inside the method. There is nothing new to test. A quick check that the velocity, colours and scale at x=640, x=0 and past the edge match the current behaviour would confirm nothing changed.